The new streaming pop-up has no coverage in the UI smoke test that opens each dialog in turn. If its view fails to show from its view model, nothing catches it. It should be exercised alongside the other dialogs so that a regression is caught early.

The test walks through dialogs one after another. For each, it calls Show with a fresh view model and then Dialog with the matching view type, sometimes passing an assertion on the dialog's contents, such as checking that DialogCustomFrame is a RelativeLayout. The streaming dialog view lives in the ALRINOR.Zeno.AppCore namespace, not with the other views this file uses. I'll qualify both StreamingDialogViewModel and StreamingDialogView with the full namespace rather than add a using that could clash. StreamingDialogView is declared without an access modifier, so it is internal. The test project probably needs InternalsVisibleTo, or the view made public, for this to compile, and that still needs a look.

I'll insert it between the symbol size editor and the symbol picker, following the existing pattern. The view builds an AlertDialog from the streaming_dialog layout with no DialogCustomFrame wrapper, so I'll skip the content assertion and only check that a dialog of that type appears. The view also cancels itself when the view model raises OnClosed. The test should pin down that it shows without error from the top activity.